If I have a map open and start File > Open but then cancel the dialog, the map stops reporting the pointer position. For a lat/long map, moving the mouse no longer updates the status bar readout. Cancelling should leave the current map exactly as it was, with pointer tracking still working.

In FileOpen the map_TrackPosition handler is unsubscribed from map.CoordinatePointed before ShowDialog is called. When the user cancels, the method returns early, so nothing ever re-subscribes it. The map that is still open keeps running without coordinate tracking. The summary comment even says so. The fix is to move the unsubscribe below the cancel check, so it only happens once a new file is really going to load. I could re-subscribe on the cancel path instead, but that means doing work just to undo it. Moving the line puts the detach next to the load that needs it, and it sits alongside the wait-cursor setup, which already happens only after OK. The comment has to be updated to match.

A test should open a lat/long sample file and fire cmdFileOpen with a timer that closes the "Open System" dialog. It should then send a mouse move to a corner of the map, away from the line. Finally it should check that the status bar's WidthOrZoom still starts with " Zoom Level:". The sample-file helper needs to accept a coordinate unit for this.